The battlefield's reward panel never gets its cards when the scene is built. As a result, ArenaControl has no card control to take from, and the battlefield rewards cannot be shown or checked. The arena should come with a reward panel holding its cards, the same way other panels get their children.

SceneData holds a map from component type to a filler that wires up the children a component expects. Examples are the gamble panel's SpriteForGamble prize slots and the cards with their ground sprites. ArenaControl has no entry in that map, so its cardCLobj field is left unset. Anything that reaches cardCLobj.GetComponent<CardControl>(), such as moving to the next battlefield and filling in rewards, has nothing to work on. I'll add an entry keyed on typeof(ArenaControl) that sets cardCLobj with Scene.Child("cardCLobj", c, 3, typeof(CardControl)). That follows the same child-building convention the neighbouring entries use, rather than wiring the object by hand somewhere else.

The level argument of 3 differs from the 1 the other entries pass as a depth. I should check that it places the panel where ArenaControl expects it. The test should call NextZhanChang, let a few frames run, and then read the CardControl's invs. It should assert that the reward items come from Map421's row, covering both a prefix of one card's itemID and the full ID of another.